The names around grouping log files by project are misleading. In the classifier, the project list is called a file-path list, and the real path list carries a "2" suffix. In the reader, those ordered paths are called mismatchProjects. The names should say what each value holds, so the read order is easy to follow.

In ClassifyFilesForMultipleProjects, the variable holding the unique projects sorted by group size and then by name is named orderedFilePaths. The list of actual paths built from it is orderedFilePaths2, and the loop uses names like orderedFilePath and pathss. The tuple then returns the project list in the uniqueProjects slot and the path list in the orderedFilePaths slot. So the tuple element names are correct, but the local names contradict them. In the reader, c.orderedFilePaths is stored as mismatchProjects, though it is the ordered path list. If it is empty, every input path is added to it, and then each one is read.

This is a rename only, with no change in behaviour. In the classifier I use orderedProjects, orderedFilePaths, project and paths. In the reader I use orderedFilePaths. The loop variable paths should probably be checked against any parameter or outer variable of the same name in that method. The tuple order stays the same, so callers keep working. Any other callers of the tuple probably need a look for similar misnaming. Existing tests should pass unchanged. A test could still pin down that paths come out grouped by descending group size, with ties broken by project name.